The player's game state printout reports health only as a raw number, so a test cannot tell whether the on-screen health bar matches it. The state text should also report the health bar's fill fraction. Control positions in the printout should also be formatted less rigidly.

The Jobs tests drive the game through Play and check its text dump of state. The Welcome test expects control positions with two fixed decimals, as in "controls at (922.00". The damage test, where the player moves with Vertical=-1 and ends up without a Pickup, only checks "health 150". Nothing checks that the health bar UI agrees with the health value. I want the dump to print the bar's fill after the health. With health at 150 the bar should read 0.75, which is probably against a maximum of 200. That needs a look in the player or HUD code.

Position formatting is changing elsewhere at the same time. The "922" and "10000" expectations now match whether or not decimals follow. That leaves the "None, time 0.07" prefix alone. The new assertion pins the exact pairing "health 150 bar 0.75" so the bar and the health value stay in sync.